In the same-store MoveObject check, the flag named fFailFlag actually turns true when the moved object is found, which means success. The name says the opposite of what it does, so readers have to lean on a comment to follow it. It should be renamed so the name itself gives the meaning. Behaviour stays the same.

After the move, the test walks auRootObjects and calls GetObjectInfo on each handle. It then runs VerifyIntegrity against the captured pParentInfo. On the first match it sets fFailFlag to true and breaks. If the flag is still false after the loop, it logs that MoveObject within the same store failed and jumps to EXIT_FAIL. The logic is right, but the name reads backwards, and the comment exists only to warn about that. The fix is a pure rename to fFoundFlag, which matches the true-on-match meaning, plus trimming the comment to state that meaning plainly. I am not flipping the polarity to keep the word "fail", because that would change every assignment and the final test for no gain.

The same misleading-name pattern shows up in other test files and is being cleaned up alongside this one. No test should notice a difference: found leads to pass, not found leads to the logged failure, exactly as before. The flag is a local variable, so nothing outside this block can refer to the old name.